The scene setup starts play straight inside the GamePlay scene, with the Engine and its privacy prompt built into it. The real game does not work that way: it opens on a first scene that holds the Engine and the privacy prompt, and GamePlay loads only after consent. As a result, level loading and the consent flow are never exercised the way players meet them. Also, the trophy objectives sit inactive until the trophies screen opens, so goals that must be checked during a single run never are. Both should behave as in the game.

Right now `Scene.Build` puts everything in one scene. It adds a `gamelogic_engine` on an "Engine" object inside GamePlay and parents the "PrivacyPolicy_Prompt" panel under that engine. `Session` calls `Build` and steps one frame for Start, so every test begins in GamePlay with the prompt up, and some click Privacy_Accept_Btn first. Nothing is ever loaded through `Application.LoadLevel("GamePlay")`, even though the engine is written to survive level loads and to trigger that load itself.

I'll split the setup into two parts. A new first-scene builder creates only the Engine and its prompt. The prompt stands at the root of that scene rather than under the Engine. `Build` then becomes the GamePlay scene alone, and `Session` registers it as the level named "GamePlay" so a real load can build it. The start then needs two frames. In the first, the first scene's Start runs, and with consent already saved it loads GamePlay at the end of that frame. In the second, GamePlay's scripts start. Without saved consent the prompt shows, and pressing Accept loads the level. So the `click` command has to notice when `Application.loadedLevelName` changes and step once more, or the new scene's Start wouldn't have run yet. The `show` output already prints "(first scene)" for an empty level name.

The trophies are the second problem. Because the "Objectives" container is inactive, its `Objectives` components never update, and any goal that has to be checked during a run is missed. I could activate it only when the screen opens, but that is exactly when a run isn't happening. Instead I'll leave it active and move it far off screen, to a local position 1000 up. Its scripts then always run, and it stays out of sight until it is opened.

The tests that assumed GamePlay at start need a way to launch straight into it, past consent. The timing check on the road's texture offset now counts from the game's start rather than the scene's, so its wait needs adjusting. Tests should pin down several things: a saved-consent start ends in GamePlay with its scripts started; accepting the prompt loads the level and then runs its Start; and a bare `Session` stays in the first scene with no GamePlay objects. That last point lets demo scripts bring their own objects.